The sidebar panel keeps its callback event's backing delegate in a field named just `c`. That name says nothing, so the event plumbing is hard to read. It should get a descriptive name that follows the class's underscore convention for private fields, and behaviour should not change. This is part of a broader readability cleanup.

Right now the class stores subscribers to its callback event in a private `SidebarPanelCallback` field called `c`. The synchronized add and remove accessors combine and remove handlers on it, and `OnCallback` calls `c.Invoke(e)`. A one-letter name reads poorly beside `_FlyoutAltTab` and sits uneasily next to the trailing "for callback events" comment. I'm renaming it to `_callback` so it matches the existing underscore prefix for private fields. Making it a field-like event would be a bigger change and would drop the explicit `Synchronized` accessors, so I'm keeping their structure exactly as it is.

Only the declaration, the two accessors and `OnCallback` touch the field, and because it is private, nothing outside the class should need updating. `OnCallback` still calls `Invoke` directly, so it will still throw if nobody has subscribed. That is the existing behaviour and I'm leaving it alone. A quick check should confirm that subscribing, unsubscribing and invoking still reach the handlers.